In the care plan model, `PatientObservationItems` and `RelatedPatientHistory` are typed as `object`, so callers get no structure and must cast or re-parse. They should be typed collections of observation values and patient history items, like `RelatedPatientProblemDiagnoses` already is.

Right now the DTO in `AppService.Core.Models.CarePlan` exposes `PatientObservationItems` and `RelatedPatientHistory` as plain `object`. `RelatedPatientProblemDiagnoses` beside them is already a `List<PatientProblemDiagnosisItemDto>`. With `object`, a deserializer probably yields a loose JSON node or dictionary, and every consumer has to guess the shape. The fix is to type them as `List<PatientObservationValueDto>` and `List<PatientHistoryItemDto>`, following the existing diagnoses property. I'm not adding an extra wrapper or using dynamic parsing, because the typed list is what the rest of the class already does.

Those two DTO types have to exist with fields matching the payload, so that work is in other files. Any code that assigns or reads these properties as `object` needs a look and probably an update. Null and empty arrays should still work. A test should deserialize a sample care plan payload and check that both lists are filled with correctly typed items, and that a missing or null field doesn't throw.